On Mono, the grids in the main form stop working after a second search. Each search clears and refills the grids' bound tables, and after that the rows and later clicks on them are lost, so clicking a summary row no longer loads its details. Every search must leave both grids showing their rows and responding to clicks, every time.

GetShukaArea, GetZaikoHanbai and GetSaienShuka each start by clearing their datasets (DsWariate1 and DsWariateMeisai1, DsHanbai1 and DsHanbaiMeisai1, DsSaien1 and DsSaienMeisai1). Then they fill them, while dGrid and dGrid2 stay bound. Mono's DataGrid does not cope with a bound table being cleared and refilled underneath it. It loses its rows, and later clicks stop reaching the right row. The fix is to set dGrid.DataSource and dGrid2.DataSource to Nothing before the Clear calls in all three methods. These methods probably bind the grids again after each Fill, which I still need to confirm so that nothing is left unbound. Rebuilding the dataset objects would also work, but it is more invasive than unbinding, and unbinding is enough. Form3's grids need the same treatment before their Clear calls.

The test helper ClickRow currently only sets the BindingContext position and then raises the click through the grid's protected method. That hides the bug, so it should simulate a real mouse down and up at the row's cell. A test should search twice, first with Hincd empty and then with "1", click row 1 after each search, and check the fields and the caption each time.